A carousel with more than one configuration cannot be edited safely. Stepping to the next configuration in the carousel edit window marks the carousel as changed ("(*) Carousel") before anything is touched. Applying an edit to that configuration overwrites the first configuration's saved element, so only one survives in the scene XML. Each configuration should be saved beside the others under its own index, and switching should not look like an edit. The tests should also cover adding carousel items of every type and removing views down to the last one, which must be kept.

In the carousel edit action, the handler for the next-configuration button calls IVE_Main.SwitchCarouselConfig and copies the newly active config into EditedConfig. OriginalConfig, the baseline that Changes() compares against, still points at the previous config. The edited copy therefore differs from the baseline right after the switch, and the window shows "(*) Carousel" although the user has edited nothing. The fix is to reassign OriginalConfig to the current config first and then copy EditedConfig from it, so both come from the same source.

Saving has a worse problem. Apply calls EditedConfig.Set, takes the carousel's XML element, removes xml.Element("config") and adds EditedConfig.GetElement(). Element returns the first config child whatever its index, and the comment says outright that the carousel should hold exactly one. Applying on configuration 1 therefore deletes configuration 0's element and leaves only the new one. One option is to rewrite every config from the in-memory carousel on each apply. That would also write out configurations the user never applied, so I prefer to touch only the element being saved. Apply should remove the config element whose index attribute equals EditedConfig.index and add the fresh one. That needs System.Linq in the action. One edge case: a config element with no index attribute reads as null and never matches, so an older file with an unindexed config could end up with a duplicate. I probably need to check how such files are loaded.

The existing carousel-edit test reads Element("config") directly. Once several can exist, it should select the one whose index is "0". A new test opens the edit window, presses nextconfiguration_btn, and checks that the current config's index is 1 and that "(*) Carousel" is not shown. It then chooses "Right" as the first item, applies, and expects exactly two config elements, reading "0 0" and "1 1" as index and startingItem. That pins both fixes at once.

The item-adding test so far only covers live video and NDI. I want it to walk every type offered by type_drop. Database takes a folder through the file browser and then an id. Movie and Book take a file. Video and NDI take the first source of their list. The test feeds picks through Prompts.Picks, and afterwards checks the full ordered list of id and type pairs, from the two images already there through to "Studio NDI". It also asserts that every item in the current carousel's itemList has a game object. The database item is the example box under DATABASE/Object3d. The test start-up needs a "Box" resource with a MeshRenderer and a BoxCollider, since carousel items need a collider. I should confirm the clip.mp4 and book.xml fixtures sit where Path.GetFullPath resolves them.

The view-remove test selects "Side", confirms removal, and expects "Front" to become current. It then confirms another removal and expects "Front" to remain the scene's only view, both in the XML and in the scene's viewList. Removing the last view must be refused or ignored. The code that enforces this still needs a look before I rely on the test.

These tests share static state with other classes: camera devices, NDI sources and prompt queues. The item test already clears devices and sources in its finally block. I should make sure nothing I enqueue is left unconsumed for a later test.